The battle test switches the fight UI into auto mode and checks target choice and damage, but it never switches back. Nothing confirms that pressing the manual button stops auto-fighting. A regression there would leave the character attacking on its own. The test should also cover returning to manual: the current attack finishes and no new one begins.

Right now the test finds the "atmt_at" child of the fight UI, gets its sdATMTBtn component and sends "OnClick" to it. Then it checks that auto-fight picks the near target, then the far one, and that the far target's HP drops to 700. It stops there. To cover manual mode I need to press "atmt_mt" in the same way. Rather than copy the find, GetComponent and SendMessage lines, I'll put them in a small static helper that takes the button name and use it for both buttons. The helper keeps the GetComponent<sdATMTBtn>() call, which reads as a reminder that the click is handled by that script on the prefab.

After the manual click an attack may still be running, so asserting right away would be wrong. I'll step 40 frames, which is probably enough for the attack in progress to end. Then I'll assert that logicTSM._currentSkill is null, meaning no further skill started. The existing check that PlayerLoop.Exceptions is empty stays as the final assertion, so it now also covers the switch back to manual.